Two error paths in the reflection helpers misbehave. When a method lookup fails, a null entry in the argument array is never detected, because the null check tests the wrong thing. When a static property is missing, the error does not reliably name the type the caller asked about. Both should report clearly.

In the method-resolution fallback, the loop builds a Type array from parms, but the guard inside it tests parms itself rather than parms[i]. parms cannot be null there, since parms.Length was just read, so a null element is never caught. Reading its type then fails with a confusing error instead of the intended rethrow. Indexing the element fixes the check. In the static property getter, the while loop walks type up the base chain while looking for the property. When nothing is found, type has been reassigned, probably ending at null or at typeof(object). Then type.Name either throws a NullReferenceException or names the wrong class.

I could rebuild the message from a base type, but the caller wants the type they asked for. So I keep the original in requestedType before the loop and use it only in the DeveloperException message. Tests should check that a null argument element hits the rethrow, and that a missing property on a derived type gives a DeveloperException naming that derived type.